The play-state and play-type enums, and probably the scenario and application change-type enums too, carry several names for the same value: Playing, Paused, PlayingBack, Stopped, Forward and Revers beside Play, Pause and Reverse, and PlayAndStop, PlayContinuous, StayAtEnd, NoLoop and BeginningAgain beside Normal and Loop. Different controls use different spellings for the same state. This makes the animation code hard to read and search, and a new caller cannot tell which name is correct. Each value should have exactly one name, and all animation and scenario handling should keep working exactly as it does now.

This control drives the time-step animation. A toolbar handler starts or stops the timer and reports a new PlayState. A timer tick handler moves trackBarTimeSteps forward or backward and, at the end of the range, acts according to EditorModel.PlayType. A scenario-change handler refreshes the unbound controls or resets the track bar range. A PlayStateChanged switch turns play states into application notifications. Throughout, the code names enum values by aliases: PlayState.Playing, Paused and PlayingBack, PlayType.PlayAndStop and PlayContinuous, ScenarioChangeType.Current and Results, and ApplicationChangeType.AnimationPlayStarted and AnimationPlayStopped.

In PlayState and PlayType these aliases are plain duplicates. Playing equals Play, Paused and Stopped equal Pause, PlayingBack and Revers equal Reverse. PlayAndStop, StayAtEnd and NoLoop equal Normal, and PlayContinuous and BeginningAgain equal Loop. The enum declarations are being reduced to their canonical members, so every reference to an alias has to move to the canonical name or it will no longer compile. Because the values are identical, switching names changes no behaviour. A comparison such as EditorModel.PlayingStatus == PlayState.Pause is true in exactly the same cases as == PlayState.Paused.

For ScenarioChangeType and ApplicationChangeType I map Current to SetCurrent, Results to Computed, AnimationPlayStarted to AnimationControlPlaying and AnimationPlayStopped to AnimationControlStopped. The other callers are making matching moves. The mapping handler's NotifyScenarioComputed now raises Computed, and a sibling animation control now handles Compute and Computed. So the code that raises these events and the code that listens to them agree on the new names. I am assuming these pairs were also equal-valued aliases. I still need to check the enum definitions before I rely on that, because if any pair had different values, a case label here would quietly stop matching.

I could leave the aliases in the enums and only mark them obsolete. That keeps two spellings alive, and it still lets someone write a switch that lists both names of one value, which is a compile error or at best confusing. Removing them outright and fixing every caller is cleaner, and the compiler then shows every place I miss. The cost is that the change touches every file that uses an alias, including files I am not editing here. A full build is the real check that no alias remains.

The end-of-range branches need a careful look, because there the names carry the meaning. In the Play branch, Normal snaps to the maximum if the last increment overshot, refreshes the controls and pauses. Loop wraps to 0, and the remaining case, which is Rocker, sets the track bar to its maximum and switches PlayingStatus to Reverse. In the Reverse branch, Normal pauses at the start, Loop wraps to Maximum, and Rocker goes to Minimum and switches PlayingStatus back to Play. The code relies on Minimum always being 0. None of these branches should change apart from the names. PlayStateChanged should still send the "playing" notification for both Play and Reverse and the "stopped" notification for Pause.

Tests should pin down that behaviour stays the same. A tick that overshoots under Normal ends at Maximum in Pause. Loop wraps in both directions. Rocker turns around at each end. Toolbar Pause and Play raise the matching application notifications. A Computed event with both bounds set updates the track bar range, and a SetCurrent event refreshes the controls for the given adjusted index. A build with the aliases gone checks that no caller anywhere still uses the old names.